Game code in ActivityPassCtrl spells out the `Dortario.PB.` namespace on generated protobuf enums such as `CounterType` and `ActivityIdEnum`, and other controllers do the same. This clutters the code and disagrees with how the enums are referenced elsewhere. Shorter, consistent references are wanted, with no change in behaviour.

Today the offline-generation check in ActivityPassCtrl compares `counter.CounterType` against `Dortario.PB.CounterType.Relay`, and the `ActivityInfo` property passes `Dortario.PB.ActivityIdEnum.ActivityPass` to `GetActivityCommonTimeInfoByActivityIdEnum`. StoreCtrl does the same with `GuideCheckType.AfterPurchasedProduct`. I want the short enum names. They resolve only if `Dortario.PB` is imported in each file, so I probably need a using directive in each. I have to check that no other `CounterType` or `ActivityIdEnum` type is visible there, because an ambiguous short name would not compile, or could bind to the wrong type.

I am leaving the `Dortario.PB.ActivityCommonTimeInfo` return type fully qualified for now, since only the enum references are in scope. Other files in the same sweep add small Framework types alongside. I still need to confirm that those additions don't introduce names that clash with the PB enums. Nothing about runtime behaviour changes. The useful check is that the project builds and the relay-counter exclusion still skips relay counters during offline order generation.